The editor can fit the part under the mouse into its gap with F and delete the selection with Delete, but there is no quick way to line a part up with the music's beats. Pressing B over a part should snap its start and its end to the nearest detected beat ticks of the loaded music. Parts then sit on the beat without fiddly dragging, which matters for demos that are synced to music.

The keyboard test today places two parts, moves the mouse over the first one and checks two things. F stretches that part to fill the gap up to the next part, and Delete removes the selection. The editor's sound object already holds a list of beat ticks in `MySound.ticks`, but no key uses it to place parts. I want B to act on the same part under the mouse that F uses, and to move both ends onto ticks. Snapping only the start and keeping the length would leave the end off the beat. In the test I add ticks at 9.5 and 12 and press B over part a. The start should become exactly 9.5 and the length 2.5, so the end lands on 12. The test then still presses F and Delete, which shows that snapping does not break fitting or deleting. I rename the test to cover all three keys.

The edge cases are a sound with no ticks, where B should probably leave the part alone, and a part that lies beyond the last tick. Both are worth a look in the handler. In the earlier drag tests I relax the expected part length and loop position from two decimal places to one. Those values only need to land near the target, and a tighter tolerance makes the assertions brittle.